Importing a notebook package whose archive is missing a media file partly fails in a bad way. The import reports the problem, but the case still gets a record for the missing item, with no file behind it. What is wanted: the rest of the package imports normally, the missing item is reported as an error, and no media or notebook entry for it is stored.

In the registration flow, when the per-registration file step throws, the catch logs the exception and adds it to `status.Exceptions`. It leaves the registration otherwise untouched. The insert pass that follows then takes every registration's L1 media and L2 media that are still phantom. So a document whose file never arrived is written to the repository anyway. The document import side probably also reports its key as imported.

I want the failure to mark the registration itself by setting `MediaRegistrationStatus.FileInvalid` on its status in the catch. The insert pass should then filter to registrations where `HasError` is false before selecting L1s, L2s and their segment limits. Marking the registration is better than building a side list of failures, because later consumers can use the same signal. The document import's key list can filter on `ImportedRecord.HasError`. That way the notebook, probably built from those keys, also drops the entry. I should confirm that `HasError` covers `FileInvalid`.

Separately, the clone path calls `CopyTo` with no extra arguments. It should pass explicit flags, `true, false`. I need to check what the second argument controls. Imported documents are now marked `IsFileShared`, and a clone probably should not inherit file-level state like that before its file name is derived again on save.

A test should export a notebook holding a video with clips, a PDF and an image, then delete the PDF entry from the archive and import the package into a new case. It should assert three things: a single exception mentioning 'Contract', stored media without any Contract records, and notebook children without Contract. It should also confirm the untouched package still imports in full.